When a nest costume offers a second unlock way priced differently from the first, buying it the second way charges the first way's price. A player can be overcharged or undercharged. Each unlock way should check and deduct its own price, in diamonds or coins.

Pad_Nest keeps a single AcquiManny, which ShowAttribute1 fills from the shop data for the first unlock way. OnlockFashi2 compares the diamond balance against that same field and deducts it, and OnlockFashiByCoin always reads it too. A costume whose second way costs 100 diamonds while its first costs coins is therefore charged the coin figure in diamonds. The analytics call also logs ItemType.coin and a fixed -100 for diamond purchases, which is wrong. I'll keep a second field for the second way's price. ShowAttribute1 fills it only when getType02 is a blue- or gold-jewel way. OnlockFashiByCoin takes the price as a parameter, which is simpler than swapping the shared field before each call. The diamond OnEvent calls should log ItemType.diamond with the real amount.

The test boots to the nest with 50 diamonds set (the comment says this makes 100). It rewrites costume 2 of hero 20002 so its second way points at shop entry 109001. The comments say the first way is 5,000 coins and the second 100 diamonds. After buying through get_2 it asserts 0 diamonds, 1000 coins untouched, and dress-up state 1.